When the AppV manifest parser meets an element it does not recognise inside SoftwareClients (and in its InstallationInfo, RegistrationCommands, OEMSettings, MailToProtocol and ShellCommands children), it keeps that element's raw XML in UnknownStuff, logs error 1003 and marks the parse as failed. The captured XML, or the reader's position after it, is not reliable, so the manifest may not be preserved or read correctly around unexpected content. Unknown elements should be captured accurately and parsing should carry on cleanly. The same behaviour is wanted in every manifest class that handles unknown sub-elements, not just this one.

Every ReadXml in this file has the same fallback. In the default branch of its element switch, it saves xR.Name into UnknownName and calls xR.ReadOuterXml() to store the whole unrecognised subtree in UnknownStuff. It then sets retVal to false, writes an error to the event log with id 1003 and a message naming the extension element, writes a ManifestDebugToLog line, and uses continue to go back to the loop. So the raw XML is captured for later use, most likely to write the unknown content back out unchanged, and the loop then moves on to the next node.

I think the problem is in how XmlReader.ReadOuterXml behaves, not in the switch logic. It reads the whole element and leaves the reader on the node after it. If the loop header then calls Read() again, the next sibling is probably skipped without being seen. The text it returns may also not match the source as expected; for example, it can repeat namespace declarations that are in scope. I need to confirm which of these matters for these manifests. In either case the fix belongs in how the subtree is read, and the decision about what counts as unknown can stay as it is.

I do not want to fix this one case at a time. The same call appears in six places in this file and in many other manifest classes: MimeDatabase, ContentTypes, LocalServer, InProcServer, ClassConversion, ActiveX registration, AssetIntelligence and AIProperties, Properties, FileTypeAssociation, the ShellEx Class, Resources and Prerequisites. Patching the loop in each class, for example by skipping the next Read after a capture, would spread fragile state handling everywhere. So I will add one static helper, StaticXmlReadHelpers.ReadOuterXml_Fixed(XmlReader), that returns the outer XML and leaves the reader where these loops expect. Each call site then only swaps the method it calls. The logging text, the event id, retVal = false and the continue all stay as they are, so messages and results do not change.

There are edge cases to handle. An unknown empty element such as a self-closing tag must come back intact and must not swallow its following sibling. An unknown element that is the last child must not push the reader past the parent's end tag, or the parent's loop could stop early or read into the next parent. Two unknown elements in a row must both be logged. UnknownStuff is one string, so a second unknown element overwrites the first in these classes. That behaviour stays as it is. The reader should also never be left in the middle of an attribute.

Apart from the call sites, the helper needs its own home. I still need to check the rest of the project for any direct use of ReadOuterXml that this sweep misses, and check that whatever writes UnknownStuff back out accepts the fragment the helper returns. The varied indentation in these files is left as is.

Tests should parse small manifests with an unknown element placed first, in the middle and last under SoftwareClients and each of its child extensions. They should check that the known siblings after it are still parsed, that UnknownStuff holds exactly that element's markup, that the parse result is false, and that one 1003 entry is logged per unknown element. The same tests should include a self-closing unknown element and two unknown elements in a row.